The file connector misbehaves whenever the source or target is remote. With trigger files on an FTP source, the triggers are not looked up in the configured FTP directory, so documents there are not picked up. When a faulty document from an FTP source goes to a non-FTP error directory, deleting the original fails. From a WebDAV source, the original is never deleted at all. Backups to a WebDAV directory do not land as plain timestamped files in that directory. FTP and WebDAV sources should behave like local ones for reading, error handling and backup.

In the read path, when trigger files are used with an FTP source, the code calls lFTP.DateienAuflisten with the document pattern plus the trigger ending, such as *.xml.trg. It never changes into DateiControllerKonfiguration.FTPVerzeichnis first. The listing therefore runs in whatever directory the session starts in, probably the login directory, so the triggers beside the documents are not found. The fix is to call lFTP.VerzeichnisWechseln with the configured directory right before the listing, so the lookup matches what happens for local files.

The deletion block for a faulty document has two problems. For an FTP source, the comment says DokumentAufFTPLoeschen does not connect and relies on lFTP being in whatever state the error branch left it. That only holds when lFehlerVerzeichnisVerbindungsart is FTP. With a local or WebDAV error directory, lFTP was never connected and the delete cannot work. I connect with FTPServer, FTPBenutzer and FTPPasswort only when the error directory is not FTP, since connecting again over the session the FTP error branch left open looks wrong. After the delete I call VerbindungBeenden, so the connection is closed in both cases. The WebDAV case does nothing, so the original stays on the server and will probably be read again on the next run. It should call DokumentAufWebDAVServerLoeschen with the WebDAV directory, the trigger settings, a new NcWebDAV built from WebDAVBenutzer and WebDAVPasswort, and the document, mirroring the FTP call.

For WebDAV backup, lSicherungsVerzeichnisAdresse is overwritten with NcFile.URLCombine of the directory plus the document's file name before UploadDatei, and the same variable seems to be used again for the trigger upload right after. That reassignment is the likely cause: UploadDatei probably appends the local file name to the directory address itself, and the trigger then gets addressed under the document's URL. I still need to check UploadDatei to confirm it expects a directory. If it does, dropping the reassignment and passing the directory address for both uploads is the smallest fix. Building a separate trigger URL would only repeat what UploadDatei already does.

The edge cases are mostly about FTP session state. When the error directory is FTP, the existing connection has to be reused and then closed exactly once. When trigger files are off, lTriggerDateienVerwenden is false and only the document should be deleted. When the error directory is empty, it falls back to the source directory. I need to check that this fallback still reports the right connection type, so the guard on lFehlerVerzeichnisVerbindungsart connects exactly when lFTP is not already open.

Alongside this, the usings for Aspekte, Protokollierung, DatenBasisObjekte and Modul look unused and can go, which keeps the file compiling cleanly. I should also check the other callers of DokumentAufFTPLoeschen and DokumentAufWebDAVServerLoeschen to see whether they make the same assumption about connection state.

Tests should run each case against local, FTP and WebDAV. For each, they should write two documents with triggers on, read them back and see that the triggers are found in the configured directory. A faulty document from an FTP source with a local error directory should arrive in the error directory, and the original and its trigger should be gone from the server. The same should hold for a WebDAV source. A WebDAV backup should leave the document and its trigger directly in the backup directory under their timestamped names.